The tutorial guide overlay cannot yet be told, per step, to point its light spot at a specific target, to hide or show the gradient image, to resize the dark backdrop around the text, or to keep a persistent finger at a default position. Tutorial steps need this control so each step can be staged correctly. Existing calls must keep working without edits.

Today the guide's step method 更新进程 takes an index, position, size, fade time and two hide flags. 刷新文字 takes a position, string and optional tip. 刷新手指 takes a position and an optional tween target, and its comment notes that a zero toPos means no movement. None of the three lets a caller ask for a targeted light spot, a gradient image toggle, a resized black backdrop with an offset, or a finger that stays on screen at a fallback position. The tutorial scripts that call these methods need those options per step.

I plan to add trailing optional parameters to each method, defaulting to today's behaviour: the targeted spot off, the gradient shown, no backdrop update with a zero offset, and no persistent finger with a default Vector2 position. Because the new parameters come last with defaults, existing call sites compile unchanged. This is simpler than adding separate setter methods that callers would have to remember to reset between steps. The logic that uses these values, and any new scene fields it needs, still has to be written and hooked up. The callers that want the new behaviour need updating too. A test should check that calls without the new arguments behave exactly as before, and that each flag toggles only its own element.